The delete handler for the grids decides which confirmation prompt to show by passing a bare number to the message routine, repeated in every branch: systems, interfaces, sounders, accessories and all thirteen loops. A reader cannot tell from the call what kind of message is being asked for. The local variable holding the selected system row also has an unclear name, which makes the cascade logic hard to follow. I want this method to read clearly and say what it means, with no change at all to what users see or what gets deleted.

Right now deleteToolStripMenuItem_Click branches on tabela, and every branch asks for confirmation with mensagem(1, " " + name + " ?"). The name comes from column 3 for systems, column 2 for interfaces, sounders and accessories, and column 4 for the loop grids. A branch only acts when the result is 0. The literal 1 is the only thing that picks the removal prompt. The summary comment says the same thing, "mensagem(1, ...)", so the code and the comment both depend on knowing what 1 means.

The system branch has a second readability problem. It takes loopDataSet.Sistema.Rows[sislinha] into a local called sisconfros. What that name means is unclear. The variable is simply the Sistema row for the selected grid line, and the rest of the branch uses it throughout. Its column 3 is passed to check_for_psu, compared with each Painel row's column 1 to adjust numlacostotal, and compared with mainpanel to choose between clearing everything, resetting the main panel row, or deleting the row. In the reset case its columns 10, 11 and 12 are set to false, and in the last case sisconfros.Delete() is called. A name like sys_row says what the thing is.

For the prompt, I plan to replace the literal with the named member Mensagens.REMOVE at all seventeen call sites, and to update the summary comment to match. Since nothing else in the project is changing, that member probably already exists next to mensagem. I still need to check that it exists, that its value is 1, and that its type matches what mensagem accepts. If Mensagens is an enum and mensagem takes an int, the call would not compile without a cast. I could have added a comment beside each call instead, or a private const local to this method. But a comment drifts, and a local const would duplicate a meaning that belongs with mensagem, so the shared name is better.

The thirteen loop branches are nearly identical, and the code itself invites folding them into one helper indexed by grid. I am deliberately not doing that here. Those branches differ in the grid and the verdispositivos index, and merging them would change control flow in a method that is meant to stay behaviourally identical. This is a naming pass only, and mixing a structural refactor into it would make any regression hard to trace.

For the rename, every use of sisconfros in the system branch has to change together. That covers the check_for_psu argument, the Painel comparison, all three mainpanel conditions, the three column assignments, and the Delete call. A missed use would fail to compile, which is reassuring. The existing caveat comment about the grid index matching the DataTable row index stays as it is. I am not touching the placeholder guard at the top of the method, the prompt strings, or the comparison against 0.

A test should check that each branch still shows the removal prompt with the same " name ?" text, and that it still acts only when the result is 0. For systems, it should check three cases. Deleting a non-main system when there are at least two still deletes that row. Deleting the main panel with other systems present still resets columns 2, 3, 6, 7 and 8 on the grid and clears columns 10 to 12 on the row. Deleting the last main panel still clears the tables. For a loop grid, confirming removes the current device, and declining leaves it in place.